The diagnostics service source file holds two public types: DiagnosticService and the WCF host class DiagnosticServiceHost. Most public members of DiagnosticService have no XML documentation, and the code style differs from the rest of the server code. It uses single-line ifs, qualified Servicing.IServiceProvider names and an unused using. The host should live in its own file. The service's constructors and Diagnose should carry proper doc comments, and the code should read in the house style. Diagnostic results, error reporting and merging must behave exactly as they do now, because clients depend on that output.

Today DiagnosticService reads its configuration from an injected IConfigurationProvider. Without one, it casts OperationContext.Current.Host to DiagnosticServiceHost and reads DiagnosticsConfiguration from it. Any exception during that step becomes a Diag_InitDiagnosticsError test. Each FixtureElement then gets its own FixtureFactory.Create and Run call inside its own try, and a failure there becomes Diag_ExecutingDiagnosticsError carrying the fixture's type name. All failures go into one category named by the Diagnostics constant. IsCompleted is true only when no such failure happened. Merge yields top-level tests in input order, then one category per distinct DiagMessage name, merged recursively. Items that are neither tests nor categories are dropped. DiagnosticServiceHost sits at the bottom of the same file. It opens the configuration once, in its constructor.

The need here is tidiness, not a bug. Keeping the host in the service's file hides it. The public surface also lacks summaries: the parameterless constructor has a comment about WCF, but the injecting constructor and Diagnose have nothing. I plan to take the host class out of this file. It probably belongs in a file of its own. I still need to check that it exists there unchanged, because Diagnose still casts to it and the build depends on that. I will alias IServiceProvider to QuaveRen.Server.Servicing.IServiceProvider so it does not clash with System.IServiceProvider. I will also import the Servicing namespace so ServiceProviderHostExtension needs no qualifier, and drop the unused System.Collections using.

I could simply add doc comments and leave the layout alone. But the single-line if statements and the mixed field order are the main inconsistencies, so I will expand the guards into braced blocks and put the constant before the fields. Some names change for clarity: exceptions becomes errors, fixtureFactory becomes factory, existing becomes existItems, and the loop variable in the category pass becomes group. Doc comments go on the class, both constructors and Diagnose. The explanatory remarks move into inline comments next to the code they describe: how ServiceProvider falls back, what a null category list means, and when the result counts as complete.

There is one risky edge. The fixture loop currently declares FixtureElement explicitly, and in a foreach that inserts a cast. If I switch to var, configuration.Fixtures must enumerate as FixtureElement. If it is a non-generic configuration collection, var yields object and fixtureElement.Type will not compile. I need to check the collection's type before relying on var. A second edge: when a type name cannot be resolved, Type.GetType returns null, so the factory receives null. That failure must stay caught per fixture. Catching System.Exception instead of Exception is the same type, and ending the category branch with continue instead of else-if keeps Merge's output identical.

Merge stays lazy. That is fine because the DiagnosticResult constructor reads it to the end immediately. I will note this so nobody later assumes the sequence is materialized. The case with no configuration provider and no usable configuration should still produce an empty, completed result. The setup comment states that expectation.

Tests should pin down the unchanged behaviour:
- A null category list is passed to fixtures as empty.
- A throwing OpenConfiguration yields one error in the Diagnostics category with IsCompleted false.
- A fixture with an unresolvable type fails alone while later fixtures still run.
- Tests precede categories in the output.
- Two categories with equal DiagMessage names, including a fixture's own Diagnostics category and the error category, merge into one.
- An injected service provider takes precedence over the host extension, and the lookup returns null outside an operation context.